The LogWriter.LogLevelType enum carries duplicate alias names (Error, ERROR, Informative, INFO, Debug, DEBUG, Verbose) on top of the real levels. Callers mix them freely, so logging calls are inconsistent and hard to grep. Reduce the enum to one name per level and update every caller.

LogLevelType declares five real levels, NoLogSaving = -1, OnlyExceptions = 0, MinimumSaving = 1, MediumSaving = 2 and ExtendedSaving = 3. It then adds seven aliases that map onto them. WriteToLog even uses Verbose as its default, while call sites pass Error in one file, ERROR in another and Debug or DEBUG elsewhere. Because the aliases share numeric values, behaviour is fine. The problem is readability and searchability: a reader has to know that INFO means MinimumSaving, and the upper-case forms look like constants from another logging library.

I'll keep the descriptive names, because the filtering comment in WriteToLog talks in terms of OnlyExceptions and maxLogLevel, and drop the aliases. I'll also switch the default parameter to ExtendedSaving. Removing enum members makes every remaining use a compile error. So I need to map each caller: Error and ERROR become OnlyExceptions, Informative and INFO become MinimumSaving, Debug and DEBUG become MediumSaving, and Verbose becomes ExtendedSaving. This covers the file watcher handlers, the PointProtocol transaction methods and the event reader, and probably other files too. A successful build is the main check. A test could also confirm that an entry at each level is kept or dropped as before for a given maxLogLevel.